Two crashes in the Couchbase layer need fixing. Saving a directory listing's ad fails when the image has no image data. Building the table-of-contents groups fails when the first entry has no section. Both paths should complete normally instead of throwing.

In the ad-saving path, the code calls SaveBlobToServerAsync with a new Blob("image/png", img) for the image's Id under nameof(DirectoryAd.Image), even when img is null. An ad without image bytes is probably legitimate, so building a Blob from null and pushing it is wrong and likely throws. I will guard the call so it runs only when img is non-null, and skip the blob upload otherwise. The ErrorMessage handling just above stays as it is.

In both TOC grouping loops, a new TocEntryGroup starts only when the section differs from the tracked one. If the first entry's Section equals the starting value of section, probably null, object.Equals returns true. Then currentGroup is never created, and adding to it fails. Starting a group whenever currentGroup is null fixes both loops without changing how later section changes split groups. Tests should cover a first entry with a null section producing one group, and an ad saved with no image data completing without an upload.